Pricing a prescription and deleting a visit leave the fee rows in the wrong state. Freshly priced lines end up hidden as if deleted, while a deleted visit's price rows stay active. Fees should show after pricing and follow their visit into the recycle bin.

When a visit is deleted, the handler calls prescriptionRecordsDB.updateisDel with 0. The comment there says the price rows are flagged to match. But calculatePriceDB.updateByPrescriptionRecords is passed 1, so the two tables disagree. After pricing, the handler calls updateByPrescriptionRecords with 0 and then queyrCalculatePrice. That probably marks the just-stored lines the same way a delete does, so the query shows nothing, or the wrong thing. The two literals look swapped. 0 seems to mean deleted and 1 live, judging from how updateisDel is used. The fix is to pass 0 on delete and 1 after pricing. The prescriptionid != "" guard stays as it is. I should check how queyrCalculatePrice and the recycle bin filter on this flag, to confirm that reading.

A test should price two medicines and assert that the fee lines appear in calculatePriceView. It should also reload the visit and check that the lines come back. It should delete a visit, check that it leaves the list, and check that it shows up in the recycle bin.